Amounts under ten show up with a stray leading zero across the app. In the generated PDF reports (financing amount, movement charges, payments and balances, and the payment schedule) a value of 5 prints as "05.00". The same happens on screen in the model display properties and in the payment simulator, including the interest and late-interest percentages. Sub-unit amounts come out as "00.50". Figures should read like normal money: "5.00", "0.50", "1,234.50". Grouping with commas, a dot decimal point regardless of phone locale, and the existing rounding should all stay as they are.

Every monetary figure in the PDF service is built the same way. The value goes through decimal.Round to two places and is then formatted with the custom pattern "0,0.00" under CultureInfo.InvariantCulture. The comment above the first financing line already admits the problem: the pattern asks for at least two integer digits, so 5 becomes "05.00", while 1234.5 comes out correctly as "1,234.50". The header amount, the charge, payment and balance columns of the movement table, and the Capital, Interes, Cuota and SaldoTotal columns of the schedule table all share this defect.

The cause is the placement of the zero placeholders. In "0,0.00" the comma sits between two '0' digits. That turns on grouping, and it also forces a minimum of two integer digits. What I actually want is one mandatory digit plus grouping, which is "#,##0.00". The '#' characters allow grouping without padding, and the final '0' guarantees a single leading digit for values below one. That gives "0.50" and not ".50" or "00.50".

I considered switching to the standard "N2" format with the invariant culture. It would produce the same text. But every call site already uses a custom pattern, and the surrounding comments describe it. Replacing the pattern string one for one keeps the change mechanical and easy to review. Pulling the formatting into a shared helper would be tidier, but it would touch far more structure than a formatting bug justifies. I'll keep the InvariantCulture argument everywhere, so the comma group separator and dot decimal point stay fixed whatever the device locale. I'll also leave the decimal.Round calls untouched, so banker's rounding still applies first: 2.345 stays 2.34 and 2.355 stays 2.36.

The same pattern appears outside this file, and fixing only the PDFs would leave the screens inconsistent. The model classes expose display strings for MontoFinanciamiento, TotalDedua, SaldoCapital, ProximoPago, TotalPagado, the combined debt sums, and the schedule's Capital, Interes, Cuota and SaldoTotal. Each of those needs the new pattern. Their early return of "0" for an exact zero stays as it is. SimuladorViewModel formats InteresCompensado and InteresMoratorio as percentages with the same pattern, so a 5% rate currently reads "05.00". SaldoCapital and Intereses there need the same fix, and its summary comment names the pattern, so it must be updated to match. The comment in the PDF service that explains the padding gets rewritten to describe the new output instead.

Edge cases to keep in mind: values between zero and one must keep one leading zero. Negative values should read "-5.00" rather than "-05.00", which matters because the simulator subtracts the overdue debt and can go negative. Large amounts must still group every three digits, so 1234567.891 prints as "1,234,567.89". Percentages built by multiplying a fraction by 100, such as 0.12 shown as "12.00", are unaffected whenever they are already two digits or more.

A test should pin the formatting directly on the pattern with the invariant culture. It should check that 5 gives "5.00", 0.5 gives "0.50", 1234.5 gives "1,234.50", and 1234567.891 rounded to two places gives "1,234,567.89". It should also check one negative single-digit value. Ideally it exercises one model display property too, so the zero case still returns "0".